When one of the payments, categories or dictionaries databases fails to initialise at startup, the app shows a warning but leaves the main form open in a broken state. Closing it can then fail because payments are never loaded. It should close cleanly after the warning. Two smaller issues: text that cannot be parsed as an amount is decomposed as 1000 rather than zero, and re-showing the panel that is already current hides it.

Today each database initialisation block catches the exception, shows a warning and just returns, so the form stays up with thePayments, categories or dictionaries uninitialised. The closing handler then calls thePayments.SaveData without checking for null. That call sits inside a try/catch, so a missing payments store probably ends up in the error path instead of a clean close. I want each of the three catch blocks to close the form after the warning. Calling Close directly from inside what is probably the load handler is risky, so I'll queue it with BeginInvoke and a MethodInvoker. The closing handler also needs a null guard on thePayments so it skips saving data that was never loaded.

In the value-decomposition routine, a parse failure currently falls back to 1000. That is an arbitrary amount a user could save without noticing, so zero is the right fallback. The existing test that feeds in "dużo" has to expect 0 and 0 instead of 1000 and 0. In the panel-switching routine, the new panel is made visible first and the old current one is hidden afterwards. If both are the same panel, it ends up hidden, so I'll add a check that the current panel differs from the target before hiding it.